The scene builder cannot yet put together the map's event UI. It cannot fill private serialized fields the way the inspector does, and it cannot make sprite-backed images from the project's art. The managers object also lacks the shared sprite references (league trophies, booster icons, coin, event level background) that the star league and event level buttons read at runtime. The scene builder should set all of these up, so the event panels work when the scene is built.

The scene builder today has helpers for plain UI objects, buttons, text and menu panels. It adds Common, OverRideEvents and Audio to the managers object. The new event UI needs more than that. Components like EventStarLeagueMapButton keep their references (IconImage, TimeLeftText, RankText, Sync, StarsCollected) in fields that are probably private and serialized, so a scene-building script cannot assign them directly. My plan is a small reflection helper, Inspector, that sets an instance field whether it is public or not, mirroring what dragging a reference in the inspector does. It needs Public and NonPublic instance flags. If a field name is misspelled, GetField returns null and the call throws, and I'd rather fail loudly than build a half-wired scene. For sprites I add Art, which loads from Resources under "Art/". I also add an Image helper that makes a UI child with an Image and an optional sprite. A null sprite name leaves the image blank rather than trying to load.

EventLevelButton falls back to ReferanceHandler.instance.EventLevelButtonActive, and the league code reads trophies from SpritesRef. So the managers object must carry both components with their arrays filled. Trophy order matters: entries one to four map to indices 0–3. ReferanceHandler's in-game booster sprites should be the same array as SpritesRef's, not a second load. A test should build the scene and check that every one of these sprites loads as non-null and that the reflected fields on the league button are assigned.